The macOS animation and container-setup code in CrossPlatformToNativeUI is hard to read and easy to break. animateView picks key paths and start and target values by comparing the AnimationType tag to bare integers (0, 1, 2 through 7). Its locals have misleading names: newSize holds the start bounds, and targetSize holds a position. A reader has to know the union's case order to follow it, and a reordering of the F# union would silently mis-route animations. I want the same behaviour, with the code saying which animation kind each branch handles and what each variable holds.

Today animateView branches on animationType.Tag against integer literals. 0 selects "opacity", 1 selects "transform.scale", and 6 or 7 select "bounds", while everything else falls to "position". Tags 2 and 3 move X, and 4 and 5 move Y. The comments already translate these numbers by hand, and the mapping to union cases (Opacity, Zoom, PositionX, ShapeX, Top, ShapeY, ShapeWidth, ShapeHeight) lives only in my head. If the F# union in CrossPlatformUI ever gains or reorders a case, every one of these comparisons goes wrong with no compiler help.

The F# union exposes a nested Tags class with named constants. I'll import CrossPlatformUI statically so I can write AnimationType.Tags.Opacity and so on. This keeps the switch statements legal, because the Tags members are constants usable as case labels. Switching to type patterns on the subclasses is the other option, but it would reshape the switches and the many inline ternaries. The named-tag constants give a one-for-one swap with no behavioural change. I'll update the comments to name the cases instead of numbers, including the example "bounds 0,0,300,40 with ShapeWidth and from 120 starts at 0,0,120,40". The default branch in the frame-pinning switch still covers only PositionX and ShapeX in practice, and its comment should say so.

The locals need renaming. newSize is really the starting bounds, so it becomes startBounds. targetSize is an FSharpRef holding the target CGPoint, so it becomes toPosition. targetSize2 holds the target CGRect, so it becomes toBounds. These refs are passed to ApplyFinalValueOnStart, which reads the final position or bounds when the animation starts. The constructor call just takes the renamed variables, and its parameter order stays the same. The shape-size frame adjustment also reads startBounds.Width or startBounds.Height. I need to make sure every use is renamed consistently, because a leftover reference to the old name would fail to compile, which is a useful check.

In the container setup there are two pointless aliases. One is item2, which simply holds container.dispose before it is subscribed to a ViewDisposer. The other is nsShadowVar, a copy of nsShadow. I'll inline container.dispose into the Cons/subscribe call and assign nsShadow directly to item.NSView.Shadow. The order of the disposables list is unchanged: tooltip first, then dispose, each consed onto disposables.contents.

The edge cases are about equivalence. The Tags constants must have exactly the integer values the old literals used. That holds only if the union's case order is Opacity, Zoom, PositionX, ShapeX, Top, ShapeY, ShapeWidth, ShapeHeight, and I'll confirm this against the F# definition before relying on it. If the order differs, the old code was already wrong and the named version fixes it, which is worth knowing. The from == null paths and the Zoom anchor/transform reset are not touched.

A test should pin the mapping and the start values. For each AnimationType, the CABasicAnimation gets the expected key path. For ShapeWidth with bounds 0,0,300,40, from 120 and to 200, From is 0,0,120,40 and To is 0,0,200,40, and ShapeHeight varies the height instead. PositionX and ShapeX change only X of the start and target positions, while Top and ShapeY change only Y. Also check that the object handed to the start handler carries the same target position or bounds the animation was built with.